The application object is passed around under the opaque type name IG, so signatures in the grid helpers and forms say little about what they take. Wherever methods accept the application object, they should take it under a clear IApplication type, so the code reads plainly and stays consistent.

In GridViewHelper, IsNullable and CanSaveChanges take an IG app. IsNullable only forwards it to BVN.O, and the grid-validation overload of BVN.O also takes IG. The same interface shows up in the form constructors (XXN, YT, NetsBusEditForm, TK, XK), in the private diy-backed properties, and in several static helpers such as EN, AN and the ElementEx builders. IG does not say what it stands for, and that is the whole problem. The behaviour is fine.

I am changing the parameter type to IApplication here and in every caller and callee in the same pass. Doing only part of it would break overload resolution between IsNullable and BVN.O, and it would break the base(...) calls. I'm not adding a wrapper or an alias for IG, because that would leave two names for one thing. I still need to check that diy, in the CD dialog base, and the other forms that aren't covered here are retyped as well. I also need to check that the doc comments that mention IG are updated. CanSaveChanges keeps throwing NotSupportedException. There is no logic change, so a build plus the existing validation tests should confirm that the range checks still mark columns the same way.